The translation export tool has several rough edges. If the used-text check fails, the export stops early, but the log stays open and the grayed-out buttons never come back. If the export throws, the user only sees a cleared UI, the Export button stays disabled, and the other buttons stay gray. Catalog descriptions are written into export cells without escaping, which can corrupt the output. Connection strings written to the log keep credentials whenever the key names don't match the expected provider style. Failures should be visible and recoverable, exports well-formed, and credentials kept out of logs.

The export path has two early exits that leave the UI stuck. When CheckUsedText() returns false, the method simply returns. The log was opened earlier and is not closed on that path, and _grayButtonDeleg is never called with true, so the caller's buttons stay disabled. I'll close Log and re-enable the buttons through the delegate, guarding both for null. In the catch block, the error goes only into LogInfo. I'll also show it in a MessageBox, so the user knows what happened. DisableExportAndCancelButtons() disables Export too, so I'll set _buttonExport.IsEnabled back to true afterward and call _grayButtonDeleg(true), letting the user retry. The finally block still writes the log, so nothing changes there.

For the catalog row, every other translated field presumably goes through EscapeCell already, but Description is written raw. It can contain separators or quotes, and it may be null, so I'll pass it through EscapeCell with a null fallback of an empty string. For GetLogFromConnectionString, the secret key list depends on isOracle, so "user id"/"password" in a non-Oracle string, or "uid"/"pwd" in an Oracle one, slips into the log unmasked. Masking all four keys regardless of provider is simpler and covers mixed styles. The isOracle parameter then goes unused, but I'll leave the signature alone so callers don't change. Tests should cover masking both key styles under either flag, a null description exporting as an empty escaped cell, and buttons re-enabled after a failed check or an exception.